On the profile page, the "bien intégré" button is sent the PretID of whichever loan was collected first, even when that loan is a "PAT" loan that is not eligible. Tapping the button should act on the first loan that actually passed the eligibility check.

The profile view builds a button labelled I18N.Profil_BtnBienIntegre. Its command is profilViewModel.BienIntegreCommand, and it is shown after a check on the collected loans. The CommandParameter, though, is just pretList[0].PretID. The existing comment admits that this is the first collected loan and not necessarily the one that passed the check. So when the first entry is a "PAT" type loan and a later one qualifies, the command gets the wrong PretID.

I'll pick the parameter the same way the check does: the first loan whose TypePret does not contain "PAT". A plain First call is enough here, since the button is only built once that check has succeeded, so a match exists. I still need to confirm that the check above uses exactly that condition. If the two drift apart, First could throw. I'll update the comment to match.

A test should set up an account whose first loan is a PAT loan and whose second loan is not. It should then assert that the command receives the second loan's PretID.